Looking up an extension on an object only succeeds when that object is itself extensible. Objects that keep their extensions in a proxy report that they have none. Because of this, lookups made on such objects, for example when finding a customer's ticket print layout, quietly fail. TryFindExtension should also find extensions held in the object's proxy.

Today TryFindExtension<E> passes straight through to ExtensibilityHelper.TryFind. That only checks the object's own extensions. Plain objects that are not extensible keep their extensions in a proxy registered with Proxy.ExtensibleProxyManager, and this path never consults that proxy. Nearby code already describes lookups on "the object (or its proxy)", so this method is the outlier. I'm keeping the direct lookup first and only falling back when it fails and ExtensibleProxyManager.TryGetProxy returns a proxy. In that case I call proxy.Extensions.Find<E>(). Both branches return whether the result is non-null rather than trusting TryFind's flag. That keeps the success value consistent with what comes back in the out parameter.

If the object is extensible but lacks E, and has no proxy, result stays as TryFind left it. For a reference type that is probably null.

A test should cover two cases. First, an extension attached only to a plain object's proxy is found. Second, a directly extensible object still resolves as before. The printing test that runs a ticket module through the customer layout probably depends on this.